When a course author uploads content with a server-page extension such as .aspx, fetching it from the course's Documents folder probably runs it as a page instead of returning what was uploaded. Uploaded course files should always come back exactly as uploaded.

Uploaded content is probably stored under Documents/Curs_<id>/ with its original file name. The site then treats an .aspx file there like any other page, so a file holding "<p><%= 1 + 1 %></p>" would likely come back rendered rather than as that text. I could rename or reject such uploads, but that would change the names users see and link to. It seems better to make the Documents folder serve every file as static content, probably through handler settings scoped to that folder. I need to check how the folder is configured today. The same handling should cover other handler extensions like .ashx or .asmx, not only .aspx.

In the existing course test, after the content is re-enabled and before resources are deleted, I upload exemple.aspx with that body. The upload goes through the content form: the fileContigut file field, "Exemple" as the txtDescripcioContingut description, and the cmdDesarContingut button labelled "Afegir contingut". Navegador may need a multipart post helper for this. I then fetch the file with a fresh Navegador and assert that the body equals the uploaded text exactly.